The completion event args for the SaveSebiMTFshortfall and getproduct calls in the main report proxy drop the caller's user state. They always report an empty string, so a screen that starts several of these calls at once cannot tell which completion belongs to which request. The UserState on these completions should carry whatever token the caller passed when starting the call, as the other completion args in this proxy are meant to. The result arrays must still come through unchanged.

Right now SaveSebiMTFshortfallCompletedEventArgs and getproductCompletedEventArgs have three-argument constructors (result, error, cancelled) that call the AsyncCompletedEventArgs base with a literal "" for userState and store the array in the results field. The user state is thrown away before it reaches the event args, and no handler can recover it. I'll give both constructors a fourth parameter, the caller's user state, and pass it to the base. I'll also name the array parameter results, to match the field.

Changing the constructor signature breaks every place that builds these two args with three arguments. Those are probably the On...Completed callbacks in the client class. They need to pass the user state from the InvokeAsyncCompletedEventArgs along, and I still need to look at them. I could have added an overload and kept the old one, but then the callers that drop the state would keep compiling and keep dropping it. Changing the signature forces each caller to be fixed.

The same file has five more constructors (jvforReversalfin, getPoaInstructions, GetExchangeDetails, Bloombergcode, cashplusfonetoutstandingposition) whose array parameter is named result. I want their naming to line up too. I have to rename both sides together, though. If only the assignment says results while the parameter is still result, the name binds to the field itself, the line assigns the field to itself, and Results stays null. Those five also still pass "" as userState, so their state is lost the same way. That still needs a look. A test should raise each of these completions with a known array and a known state object, then check that Results is that same array and that UserState is that same object. It should also check that Error and Cancelled come through unchanged.